After the finger lifts, the reported touch position drifts. The stored point gets converted to the 360x640 virtual screen again on every frame, so a held or last-touched position keeps moving. The last touch should stay where it was until a new touch arrives.

The input update reads the first touch from the collection into touchPosition only when a touch is present. Otherwise it sets touchState false and keeps the old position. After that branch, the back-buffer-to-virtual conversion (subtract Manager.ScreenOffsetX/Y, divide by Manager.ScreenScale) runs unconditionally each frame. On frames with no new touch, the already-converted value gets offset and scaled again. Whenever the offset isn't zero or the scale isn't one, the stored position drifts frame after frame.

Keeping a separate raw copy would work, but it is simpler to do the conversion right where the raw position is read, inside the touch-present branch. Each new position is then converted exactly once, and a released finger leaves the last virtual coordinate untouched. The sound Dispose calls in the scenes are unrelated cleanup. A test should tap (144, 544) and, once the finger is up, assert that Input.GetTouchPosition() still returns that same point.